The EÜR check status has grown overlapping values (Bindend, ManuellZuPruefen, Ungeprueft, Vollstaendig) alongside Warnung and Sperrend. They mean much the same thing, and producers and consumers disagree on which to use. I want one three-level scale (clear, warning, blocking) used consistently, so the overall result status and the check sum rely on one meaning of "clear".

Today EuerErgebnis reports Sperrend if any entry is blocking, Warnung if any entry warns, and otherwise Vollstaendig. SummePruefung adds the absolute Zahlbetrag of every entry whose status is not Vollstaendig or that is not IstAusgeglichen. Elsewhere, EuerRechner keeps entries as Bindend, and the asset-usage events emit ManuellZuPruefen or Ungeprueft. None of these equals Vollstaendig, so entries that are probably fine still count toward the check sum. Bindend, ManuellZuPruefen and Ungeprueft are not Warnung either, so they fall silently into the clear branch of the overall status.

I am collapsing the enum to Frei, Warnung and Sperrend rather than mapping each old value in every consumer. In this class that means using Frei both for the overall clear status and in the SummePruefung filter. The asset events map to Sperrend or Warnung, and EuerRechner keeps Frei instead of Bindend. Anything that persists or serializes the removed values by number still needs a look. Tests should check that an all-Frei, balanced set yields status Frei and a check sum of zero. An unbalanced or warning entry should still add its absolute amount.